Saving a bookmark's formatting from the maker screen does more than save the formatting. On an update it also resets the verification and rejection fields of the format row, and on an insert it forces Verified_YN to 'N'. The maker save should write only what it is given: the bookmark id, entity, creator, creation time, the default-formatting flag and the row's own columns. It should leave checker state out of this statement, because the maker path should not decide or overwrite the checker's bookkeeping on the main format table.

Today DBSaveFormatDetails builds a SET list from the first row of the table. It skips columns 0 and 1, uses column 2 as the bookmark id, and binds every other column as a string parameter. When DBInsertORUpdate says a row exists, the update appends a fixed fragment. That fragment sets Verified_YN to 'N', blanks Verified_BY and Rejected_BY, nulls Verified_At and Rejected_At, and sets Rejected_YN to 'N'. The insert names Verified_YN in its column list and supplies a literal 'N'. So both paths write checker columns the caller never passed. The maker/checker state probably lives elsewhere, since the service also reads DocGenBookmarkFormatDetails_Checker filtered on Active_YN. The main table may not carry these columns in the same way at all, and that still needs a check against the schema.

I plan to drop the hard-coded fragment from the update and the Verified_YN column and value from the insert. The statement then contains only the default-formatting flag, the row's own columns, the WHERE on DBM_Bookmark_ID, and on insert the id, entity, creator and getdate(). I considered keeping the reset but moving it into a separate statement. That would still have the maker path deciding checker state, which is the problem itself. One edge case goes away too. If the incoming row ever held Verified_YN or similar as its own column, the old update would have named that column twice in SET. With the fixed fragment gone, whatever the row carries is written once, as given. The doc comment needs to say this instead of promising a send-back to the checker.

Any caller that relies on a save resetting verification needs a look, probably on the checker side. A test should save an existing bookmark and assert that the UPDATE contains no Verified_YN or Rejected_YN assignment. It should save a new one and assert that the INSERT column list ends at bIsUseDefaultFormating plus the row's columns, with no 'N' literal.